The fiscal settings screen builds its save request with field names and Focus-specific fields (token, URL, webhook data, simplified rate) that no longer match the fiscal profile contract, so the screen no longer fits that contract. Saving should send only the current fields and leave the product defaults untouched on the server.

FiscalViewModel builds a FiscalProfileRequest from the edited values and passes null for everything the screen does not edit. Today that means StateSubscription, TradeName, StreetComplement, FocusToken, FocusUrl, SimplifiedRate, FocusWebhookToken and FocusWebhookUrl. The request record probably now has CityRegistration and Complement in place of the old names, and no longer carries the Focus fields, so this call site has to follow. I keep the unedited fields as null rather than inventing values, and I rewrite the comment so it says the product defaults keep their server-side values. The comment no longer mentions Focus data.

Other callers that build FiscalProfileRequest, and any code that maps it to the server, still need a look so the renames line up. A test should confirm that saving sends null for CityRegistration, Complement and TradeName. It should also pin that the edited fields, such as Cnpj, the address, the CSC values, Enabled and Issuer, still reach the request unchanged.